The settings test for the UI scale dropdown claims to check scale level one. It actually selects level 0 and then level 1 before asserting a 2400×1350 reference resolution. It should test only the level that gives that resolution, and its name should say which level that is.

Right now the test selects index 0 on `UIScaleLevelDropdown`, then selects index 1, and expects the `PCUIDynamicMatchModeCanvasScaler` reference resolution to be 2400×1350. The name says level one, but the expected value seems to be what level zero should produce. So either the second selection does nothing that changes the scaler, or the test is tied to a quirk in how switching between levels works. Either way, the test does not clearly pin down what the name claims. My plan is to select only level 0, keep the 2400×1350 expectation, and rename the test to say level zero.

The other way to fix this would be to keep the level 1 step and change the expected resolution. I would first need to know what modifier level 1 really applies, and I'd check the dropdown's handler before choosing. Keeping one selection means the assertion depends on a single level's modifier rather than on an order of changes. The autosave slider check, which expects 5, stays as it is. Level 1 may deserve its own test later, once its expected resolution is confirmed.